GeoJSON exported with point coordinates is malformed on machines whose regional settings use a comma as the decimal separator. For example, "12,5" appears instead of "12.5", which breaks the coordinate arrays. The exports should produce valid, locale-independent numbers regardless of the user's culture.

In this file the feature writer builds the geometry line with String.Format using "{0:F8},{1:F8}" for p.X and p.Y. It passes no format provider, so the current thread culture decides the decimal separator. Under cultures such as German or French, each coordinate is written with a comma. Inside the JSON array that comma is read as an element separator, so the "coordinates" array ends up with the wrong number of values or fails to parse.

The minimal fix is to pass CultureInfo.InvariantCulture to this String.Format call. I keep the format string and F8 precision as they are. I could instead change the thread culture globally, but that would affect UI formatting elsewhere. The conflict exporter in another file has the same missing provider in its "{0}, {1}" pattern, so it needs the same provider.

Other numeric concatenations in these writers probably need a look too. A test should run the export under a comma-decimal culture, assert that the output parses as JSON, and check that each point has exactly two coordinates with dot decimals.